This device settings class still carries the older settings API: a `Store` override taking a `DeviceSettingsVisitor`, plus the config-page creation method. By its own description nothing calls this API. It pulls in a dependency on `Brarovo.Configuration` that builds should be able to drop. Normal builds should compile without it, while keeping it available where it is still wanted.

Right now the class overrides `Store(DeviceSettingsVisitor visitor)`, which calls `visitor.Store(this)`. Further down it has a method that returns `configPageCreator.Create(this, previousDeviceSettings)`. Both tie the class to `Brarovo.Configuration`, which is imported for nothing else as far as I can tell. This is a second variant of the settings API that nothing calls. Deleting it outright is tempting. I'd rather fence it behind a conditional symbol, `OLDER_SETTINGS_API`, so it can be brought back by defining one symbol. The `using Brarovo.Configuration;` goes inside the same guard, so a build without the symbol doesn't keep the dependency. I'll add a short comment explaining why the block exists.

The catch is that `Store` is an `override`. The base class, and other device settings classes that follow the same pattern, probably need the same treatment, or one of two things breaks. An abstract base member would go unimplemented, or a matching call site would stop compiling. Those files would have to change together with this one. A useful check is that the project builds both with and without the symbol defined, and that the `baudRate` property is untouched.